GetEnumDescriptions<T>() currently returns one description for every defined name. An enum that gives the same numeric value two names (an alias) therefore gets that value's description twice. Callers want one description per distinct value, because duplicates show up as repeated entries wherever the list is displayed.

Right now GetEnumDescriptions<T> takes Enum.GetValues(typeof(T)) as is. That array has one element per defined name, so an alias gives a second element holding the same boxed value. Each element goes through GetEnumDescription, and that lookup resolves by value. The two aliases therefore produce the same string, and it appears twice. The comment even says aliases are included. I need the values to be distinct before building the array. Casting to object and calling Distinct() works because boxed enums compare by their underlying value. I keep the result as an Array via ToArray() so the existing indexing loop and the (Enum) cast stay unchanged. The other case, removing duplicate strings afterwards, would also merge different values that happen to share a description, so I don't take it. Distinct keeps the first occurrence, and GetValues returns values in sorted order, so the output order stays the same apart from the dropped repeats.

The sibling EnumUtil that imports the localization namespace has the same GetEnumDescriptions pattern, so it needs the same fix and a System.Linq using. It's probably worth checking for any other copies too. A test should pin an enum with an alias to one description per distinct value, in value order, and an alias-free enum to unchanged output.